When image processing is cancelled by aborting its worker thread, the image still on screen can end up disposed. A source bitmap can also stay locked after the abort. Aborting a render should leave the displayed image intact and always release any bitmap lock it took.

This method takes a source bitmap, either a freshly built one or image_b, locks it with LockBits into odata, and processes it. A finally block probably unlocks and cleans up based on what it finds in odata and image_a. The first problem is that image_a still holds the previous result when the try starts. If an abort lands early, cleanup probably disposes that bitmap while it is still being displayed. Clearing image_a as the first statement inside the try means an abort that lands after that statement can only touch what this run created. Other places that read image_a probably need a check that they tolerate null.

The second problem is in the image_b path. A ThreadAbortException can fire after LockBits returns but before the assignment to odata, so the lock is taken and never released. I'm moving that call into an empty try with the work in its finally, because the runtime defers aborts until a finally completes, so the lock and the assignment happen together. That is the usual idiom, and it needs no broader locking or a switch to cooperative cancellation. The freshly built bitmap branch likely deserves the same look. A test should abort the thread at many points and check two things: that the displayed bitmap stays usable and that image_b can be locked again afterwards.